The project status set has been reworked around new names such as InTheWork, but this project-manager view model still reacts to the old AGREED status. It should refresh whenever its own project's status changes to the in-work status, consistent with the other project views.

At present the status-changed handler returns early when e.UserObject differs from project_id. For its own project it starts UpdateOnStatusChangedAsync().ForgetSafely() only when e.UserObject2.ProjectStatus equals ProjectStatuses.AGREED. Sibling view models and models are being moved to the new values (InTheWork, Archive, None, Closed, ConfirmCreation, and others), so AGREED probably no longer exists or no longer means "agreed and working". I map it to InTheWork, the value the neighbouring project-manager code now treats as the working state. I do not keep an alias for the old name, because that would hide the migration. The early return for other projects' events stays as it is.

I also drop the usings for the Initializable and Interfaces namespaces. They look unused here, although it still needs a check that nothing in the file depends on them. Other references to the old enum names elsewhere in the project need a look as well. A test should raise the status event for this project with InTheWork and expect a refresh. It should also check that other statuses, and events carrying another project's id, trigger nothing.